The results row template code in the lotteries page is hard to read. The nested helper class that builds each result row has a cryptic two-letter name, `bw`, that says nothing about what it does. The local variables inside it use snake_case names like `lbl_primary` or `border_tertiary`. These clash with the C# conventions used elsewhere and don't match the `Primera`/`Segunda`/`Tercera` properties they bind to. I'd like the helper and its locals renamed to clear, conventional names so the template is easy to follow and maintain. The rendered output must not change at all.

Right now `LoteriasPage` has a private sealed partial nested class called `bw`. Its parts live in two files: one declares the `root` field, the other holds `LoadDataTemplate`. `LoadResultTemplate` creates a `bw` with `root = this` and calls `LoadDataTemplate`. That method builds a `Grid`, adds a bold, tail-truncated label bound to `LotteryName`, then adds three number frames from `CreateNumberFrame`, placed in columns 1, 2 and 3 and bound to `Primera`, `Segunda` and `Tercera`. The locals are named `lbl_lotName`, `lbl_primary`, `border_primary`, and so on.

The problem is naming, not behaviour. `bw` gives no hint of purpose. The snake_case locals break the camelCase convention. The "primary/secondary/tertiary" wording also drifts from the bound property names. A frame variable called `border_*` that is actually returned by `CreateNumberFrame` adds to the confusion. I'll rename the class to `ResultTemplate`, since it builds the result item template. The locals become `lotteryNameLabel`, `primeraLabel`/`primeraFrame`, `segundaLabel`/`segundaFrame` and `terceraLabel`/`terceraFrame`, so each one lines up with the property it binds and the helper that produces it. I considered folding the class into a plain method on the page. That would touch more structure than needed, and the class carries `root`, so a rename keeps the scope tight.

Because the class is partial, every declaration has to be renamed together. Otherwise the compiler would see two separate types, and `root` would no longer be reachable from `LoadDataTemplate`'s class. The `new bw { root = this }` call site in `LoadResultTemplate` must change as well. Other references to `bw` may exist elsewhere in the project, for example in generated or XAML-adjacent code, and I still need to search for them. The colour resource keys, column indexes, `Padding` and bindings all stay exactly as they are.

Tests only need to confirm nothing changed. A simple check would instantiate the template, confirm the grid has four children in columns 0 to 3, and confirm the bindings point at `LotteryName`, `Primera`, `Segunda` and `Tercera`. A successful build already shows that the partial class halves still merge correctly.